The test for loading a file:// URL asserts that the placeholder is visible right after the call. A local file can load before that check runs, so the test can fail at random. I want the file test to check only that the image shows at the right width and that no cache file is written. Coverage of the drawable-placeholder overload should stay, but in a test where the placeholder is reliably visible.

Right now the file:// test builds its own placeholder drawable and passes it to the Drawable overload of SetUrlDrawable. It then asserts Device.ShowsPlaceholder, waits for a ZombieDrawable and checks a width of 12. Nothing holds the file load back, so the placeholder assertion races against the load. The server test above it does hold the load back: it resets server.Gate before the call and only sets it after the placeholder check. That test is the one place where asserting the placeholder is deterministic, but it only uses the Device.PlaceholderId overload.

So I'm moving the drawable-placeholder setup into the gated test. It gets a drawable from a throwaway ImageView loaded with a null URL and the placeholder id, then passes placeholder.Drawable for the real URL. Its placeholder assertion then covers the Drawable path without racing. The file test collapses to the existing Device.ShowsImage helper with the file URL and width 12, plus the existing check that no cache file exists. Whether ShowsImage still checks the placeholder internally needs a look, since it could carry the same race. No production code needs to change.